When the same key text is parsed with different sets of extra fields, the cache can return the record key built for an earlier field set. Each combination of key and fields should give its own correct result.

The cache is indexed by the raw key text alone. A cached entry is reused when fieldsArgs is non-null and its Count equals fieldsCount. Otherwise the entry for that key is removed, the key is parsed again, and the result is stored under the same key text. Two calls with the same key and the same number of fields but different field values therefore share one entry, and the second call gets a RecordKey built from the first call's fields. I want the cache key to include the fields. When fieldsArgs is null I keep the plain key. Otherwise I append each field to the key with a "\0" separator. That character probably never appears in real key text, so joined strings from different inputs should not collide.

I use this combined key in all four places the cache is touched: the lookup, the read, the removal and the add. If any one of them kept the plain key, lookups and stores would fall out of step. The existing comment about not adding the same key twice still holds, because the removal and the add use the same combined key. An empty field list becomes the key plus a trailing separator, so it gets an entry separate from the null case. The reuse condition itself stays as it is.

A test should parse one key with two different field lists of equal length and check that the results differ. It should also check that repeating an identical call still returns the cached instance.